Language checks across the UI compare `GameStaticData.language` against many different enums and members. These include `SurLanguageEnum.CN`, `GameStaticData.Language.CN`, `LanguageType.cn` and `Language.CH`. We want every Chinese-vs-English branch to test against one shared language enum, so the selected language is detected the same way everywhere.

In this file, the card promotion-requirement code picks between the Chinese `PromotionRequire` field and the English text, and builds the promotion description strings for `promType` 1 and 2. It does this by comparing `GameStaticData.language` with `SurLanguageEnum.CN`. Other views compare the same field against `GameStaticData.Language.CN`, `Languages.CN`, `LanguageType.CN`, `CombatEum.LanguageType.CH`, `GameEum.Language_CN` and so on. With that many enums, which ones still compile and which ones actually match the current language type of `language` is unclear, and that probably needs a look. The cleanest fix is to use `LanguageENUM.CH` at every call site. I'll do that rather than add conversion helpers or keep per-screen aliases.

I'm leaving the branch bodies alone. CH reads the Chinese fields, and anything else falls through to English. The work is to go through every remaining file that compares `language`, including ones I haven't opened yet, and make the same swap. A test should pin down that setting CH produces the Chinese promotion text and any other value produces English.